The shared enumerations in the common library now use upper-case names (ignition on/off as transmission reasons, Wi-Fi and GSM as network sources), and this device proxy still refers to the old members, so it no longer builds. It should compile again and keep its behaviour. Ignition on/off transmissions must still move EventIgnitonTime, and a Wi-Fi status reading must be recorded as a Wi-Fi network source rather than Ethernet.

Two spots in this proxy, around lines 253 and 1195, set EventIgnitonTime to the message's PositionDateTime. They do this only when TransmissionReason is IgnitionOn or IgnitionOff, and every other message leaves the field alone. The status update near line 1251 picks Network.Source with a ternary: EnumNetwork.WIFI gives Network.Ethernet, and anything else gives Network.MovelNetwork. Those enum members now go by other names. The sibling proxies use names like EnumEventType.ON and EnumDriverJourneyType.START_TRIP. The new BelbeVik Save in DeviceMessageSingleProxy maps WIFI to Network.WIFI and everything else to Network.GSM. So I switch to TransmissionReason.IGNITION_ON, IGNITION_OFF, Network.WIFI and Network.GSM. Both ignition checks stay the same two-value OR, and the network ternary keeps its shape.

I could add aliases in the enumerator so old code keeps compiling. But the rest of the proxies are moving to the new names, and aliases would hide whether the ordinals still match. Since these values end up in Mongo, I still need to check that the integer behind each renamed member is the same as before. If it isn't, stored documents would be read wrongly. I'll also search the project for any other use of the old member names. Tests should pin down three things. An IGNITION_ON or IGNITION_OFF message sets EventIgnitonTime, and any other reason leaves it alone. A WIFI status gives Network.WIFI. Every non-WIFI status gives Network.GSM.